Printing the Minergy page can produce wrong entries when the grid is grouped, because the row count used for printing seems to include group rows as well as data rows. The printout should list every data row the grid currently holds after filtering, in sort order, and nothing else.

The print routine loops rowIdx from 0 up to gridView.RowCount and passes each index as a row handle to GetRowCellDisplayText for colName, colOffDelay, colOnDelay and the other columns. In the grid, data rows probably have handles from 0 up to DataRowCount minus one, while group rows are counted by RowCount under a different handle range. So once the user groups the view, RowCount is probably larger than the number of data rows, and the loop asks for handles that are not data rows. That likely yields blank or wrong parameter elements in the printout.

I could walk visible indices with GetVisibleRowHandle and skip group rows, but that adds code. Bounding the loop by DataRowCount is simpler and keeps sort and filter order. The Scene, LightControl, TimeSwitch and both Effects pages use the same RowCount loop, so they need the same fix, plus the Effects comment that still mentions RowCount. A test should group the grid, print, and check that the printout has one entry per filtered data row and no blank entries.